The MS SQL import test for InsertGT does not check two things that depend on how the source server behaves. It should pin unit ids to name order under the server's Polish case-insensitive collation, and the gross purchase price to the value worked out from a net price already held at two decimals. Without these checks, staged data could drift from what the server produces and no test would catch it.

The test seeds a database with InsertGT.sql, selects the InsertGT plugin, loads parameters and imports. It then checks the cash register symbols from KASY_FIRMY and a single REM_ARTYKUL row: its name, stock, series number and VAT rate "8  ". It never looks at JEDNOSTKA or at the remanent's CENA_ZAKUPU_BRUTTO. Both values are computed inside the server, so their results depend on server-side collation and column types rather than on anything in C#. I also want the seed database name to be "GT" instead of "SUBIEKT", matching what the new export test passes to Seed.

I pin units by ordering the staged JEDNOSTKA rows by ID_JEDNOSTKI and expecting "Ćwiartka", "km", "Opak.", "Paleta", "szt.". An ordinal sort would put the lowercase names after the capitalised ones and "Ć" after the ASCII letters. That order only comes out of a Polish case-insensitive collation, so the expectation actually tells the two apart.

For the price, 2.455 sits in a DECIMAL(18,2) column of #ProcResult and becomes 2.46 before the gross price is computed. With the 8% VAT that gives 2.6568, which rounds to 2.66. Using the unrounded 2.455 gives 2.6514, or 2.65. So asserting 2.66 distinguishes the two paths. A short comment in the test explains both expectations.